The constructors and the button-handling method in GridRowSwipeController reach `Handle` and `GetType()` through explicit casts to `Java.Lang.Object` or `object`, even where the value already has those members directly. The casts make the JNI marshalling hard to read and hide which arguments really need a conversion, probably interface-typed ones. I want these call sites simplified so each cast that remains is one that is needed. Behaviour must stay exactly the same: the same handles passed to Java, the same null handling, the same runtime type used for peer creation.

Today the main constructor checks `((global::Java.Lang.Object) this).Handle` to detect an existing Java peer. It builds four `JniArgumentValue` entries, each turning a null argument into `IntPtr.Zero` and otherwise reading the handle through a cast to `Java.Lang.Object`. It passes `((object) this).GetType ()` to `StartCreateInstance`. The button method and the sender-taking constructor use the same cast-to-read-Handle pattern. Since the class derives from `global::Java.Lang.Object`, `this.Handle` and `GetType()` resolve to the same members without any cast. I expect `rowView`, `swipeCache` and `button` are concrete Java-bound classes deriving from `Java.Lang.Object`, so their casts are probably noise too.

I keep the casts on `viewPortWidthProvider` and `swipeProvider`. Those are probably interface types, and the cast is what makes `Handle` reachable on them, so removing it would not compile or would change which member is used. Dropping every cast in one uniform sweep is the alternative the code seems to invite, but that would erase the one signal a reader needs: which arguments are interfaces. I could also add casts everywhere for consistency, but that is the clutter this work is meant to remove.

The edge case to check is member hiding. If any of those concrete types, or this class, declares its own `Handle` with `new`, or its own `GetType`, the direct call would bind to that member instead of `Java.Lang.Object.Handle`. That would quietly pass a different value to JNI. I still need to look at the declarations of the row view, swipe cache and button types before relying on this. The null checks stay as they are, so null arguments still become Java null references. The order of `SetHandle` before `FinishCreateInstance` does not change. The sender-taking constructor still finishes Java construction before it assigns `sender`. I am not changing that window here.

No other files should need to change. The existing behaviour should be pinned down. Constructing a controller from managed code should still produce a valid handle. A managed subclass should still get its own callable wrapper, which shows `GetType()` still returns the runtime type. Passing null for `rowView` or `swipeCache`, and for the button argument, should still reach Java as null rather than fail on the managed side.